The registration form is not usable. The send-code button and the register button are not hooked up. After a code is sent, nothing stops the user from asking again right away. The device-detail boxes stay empty when the form opens. On top of that, the form's calls into the shared string, session and runtime helpers use opaque short names, which makes every validation message and header hard to follow.

Wanted:
- Both buttons work.
- After a successful send, the button counts down before it can be used again.
- Device details are filled in on load.
- Helper calls read by meaning.

Right now the form does its validation and HTTP work in full. It checks the email, username, password, confirmation and code. It verifies the code with the server, posts the registration and stores the returned ids through the session helper. But it leans on members the form itself never supplies. The send path calls zc(70) once the server accepts a send request, and nothing in the form defines that countdown. Nothing attaches btnSendCode or button1 to their handlers, and nothing runs a startup routine on Load. So the buttons are dead and the device fields stay blank. Every string, title and session call also goes through names like mz, aip, alk, ga and aby, which say nothing about what they return.

The helper renames are mechanical. I am changing each call to the name that says what it is: StringLookup.Get, LocalizedStrings.ErrorTitle, UsernameRequired, PasswordRequired, PasswordMismatch, RegistrationSucceeded, RegistrationFailed and NoticeTitle. The session and runtime calls become SessionContext.SetUser, RuntimeConstants.GetProductName and GetProductVersion. The numeric lookup keys stay exactly as they are, so every message, header name and endpoint resolves to the same text as before. These new names have to exist on the helper classes. That part lives in other files and still needs a look, because a missed rename only shows up as a build error.

For the missing pieces, I keep the name zc because the existing send path already calls zc(70), and the constructor probably calls zc() right after building controls. I overload it. The parameterless zc() wires btnSendCode.Click, button1.Click and Load. The register handler just awaits RegisterAsync. The Load target, OnStartup, has to exist somewhere and presumably calls the startup routine, apf; I need to confirm that.

The countdown is zc(int seconds). It disables the button and shows the seconds left, stepping from the given value down to 1 with Task.Delay(1000, token). It then restores a fixed "Send code" label and re-enables the button. I prefer this to a WinForms timer with a tick counter because the whole countdown stays in one method. A CancellationTokenSource held in countdownCts lets a new countdown cancel the old one; that field has to be declared on the form. The method is async void because the caller fires it and moves on.

Edge cases:
- A cancelled countdown swallows OperationCanceledException and leaves the button as it is. The new countdown has already disabled it and owns its text from then on.
- If seconds is zero or negative, the loop never runs, and the label comes back enabled at once.
- The awaits resume on the UI context, so touching the button inside the loop is fine.

The startup routine fills txtExtra1 with DeviceIdentity.GetDeviceId, run through Task.Run so the hardware lookup does not block the UI thread. It fills txtExtra2 with the MAC address read directly, since that is cheap. Awaiting returns to the UI thread before the text is assigned.

A test should cover these points:
- After zc(3) the button is disabled and reads "3 s", then "2 s", then "1 s". It ends enabled with "Send code".
- A second call while the first is running cancels the first and does not let the old loop overwrite the label.
- Clicking the register button reaches the validation path. For example, an empty username produces the username-required message under the error title.
- Each renamed lookup yields the same text as before.